Message classes are awkward to build and use: every caller has to wrap arguments in an explicit object[], and shared types such as MessageActions may not resolve cleanly through the current import. Callers should be able to pass message arguments directly, and every message type should be usable wherever an IMessage is expected.

MessageForUpdateView stores whatever object[] it receives in Parameters. Its constructor takes a plain array, so every caller builds `new object[] { ... }` by hand. The file also imports `Privivia.ObdeRex.Domain.Entities.Shared.CommonStructures` as a namespace. If CommonStructures is really a class holding nested types like MessageActions, which seems likely, a `using static` is what brings those types into scope. I am applying the same import fix and `params` change to every message class so they stay consistent. I also need to make MlMessage and MessageLensesRange implement IMessage, because they currently lack Container and the interface.

Adding `params` keeps existing callers that pass arrays compiling. A single object[] argument is still used as the array itself rather than wrapped. A call with no extra arguments now gives an empty array instead of failing to compile. A lone null argument gives a null Parameters.

Tests should check these cases:
- Loose arguments end up in Parameters in order.
- An explicit array is stored by reference.
- No arguments produces an empty array.